The month-closing client methods in the Monatsabschluesse module cannot report a failed request. The check for whether a month is closed returns false when the server call fails, so a failure looks the same as "not closed." The methods that get and set the closing date return 01.01.0001 instead of nothing. This applies to both the sync and async versions. Callers cannot tell an outage or error from a real answer, and they may act on a wrong date or status. A failed request should return no value at all, so callers can detect it.

Each of the six methods builds a `RestRequest`. It then runs it with `RestClient.Execute<T>` or `ExecuteAsync<T>`, where T is `bool` or `DateTime`. On failure it returns `IsSuccessful ? Data : default`. The existing comments say the method results are nullable. They also show the trap: `default` in that ternary binds to the non-nullable type of `Data`. A failed call therefore produces `false` or `DateTime.MinValue`, which is then wrapped in the nullable. The null that the signatures promise is never returned. The comments record the bug rather than fix it.

The fix is to return `null` in the failure branch of all six methods. That makes the ternary target the nullable return type, so `IsSuccessful ? Data : null` gives the real value or an empty nullable. I could instead write `default(bool?)`, or cast `Data` to the nullable type. Plain `null` reads more clearly and says exactly what is meant. It probably depends on target-typed conditional expressions, so I need to confirm the project's language version accepts it; if not, a cast on `Data` is the fallback. The comments that explain the old behaviour no longer apply once the behaviour changes, so they go.

There is one edge case I am not addressing here. If the request succeeds but the body does not deserialize, `Data` still holds the type's default. A "successful" call could then still return false or MinValue. That stays as it is. Callers also need a look. Any code that compares against `false` or `DateTime.MinValue` to spot errors, or calls `.Value` without checking, now gets null on failure. Some callers may need `HasValue` checks or `?? false` where they relied on the old value. The XML doc comments could also say that null means the request failed.

Tests should use a `RestClient` stub that returns an unsuccessful response. For each of the six methods, they should check that the result is null, not false or MinValue. They should also check that a successful response with `true`, `false` or a real date passes through unchanged. In particular, a successful `false` must stay `false` and not become null. That difference is the point of the change.